Every `ConfigClient` call that expects a plain device reply passes `ReturnCode.ExceptionRaised` as a fallback to `ExecuteUnwrappedAsync`. For these calls the helper returns the decoded result code whenever a reply arrives, so the argument is repeated noise. Callers should be able to leave it out.

Today `ExecuteUnwrappedAsync<W, U>` requires a `defaultValue`. When `response.Value` is a `ServerResponse`, it returns `response.Result` cast to `U`. When the value is null, it returns the caller's default. Otherwise it casts the value through `IPacketedValue<U>`. Every `ServerResponse`/`ReturnCode` caller in `ConfigClient` supplies `ReturnCode.ExceptionRaised`. I want to make the parameter optional (`= default`), drop the argument at those call sites, and reword the comment so it says plain-reply callers need no default. This keeps the one helper and avoids adding a separate overload for plain replies.

The edge case is a null `response.Value`. The `is ServerResponse` check fails on null, so these callers then get `default(ReturnCode)` instead of `ExceptionRaised`. I need to check what the zero value of `ReturnCode` means, and whether `app.ExecuteAsync` can in fact return a null value for a `ServerResponse` app. A test should cover both paths: a plain reply returns its decoded code, and a missing response returns whatever the caller receives, so any change in that outcome is visible. I should also check other callers of the helper that still pass a default.